The duel scenes (Duel1, Duel2, Duel3) and the Tutorial can't be played in the scene host today. Loading any of them prints "no builder … yet" and gives an empty scene. They should be built like the battle levels, so they can be played and tested end to end. A duel should bring one opponent at a time and show the duel screen between opponents. Its score should be shown and stored exactly as computed. The tutorial should run through its horse, foot and samurai steps back to the main menu.

At present `LevelScene` has one public entry point, `Battle`. The host's scene switch routes only Level1–3 to it. Every other name but MainMenu falls to the default branch that builds an empty scene. `Common(duel, tutorial)` already takes flags for both modes, so the shared part (player, horse, ronin, `GameStatus`, GUI, overlays) is ready. What is missing is the per-mode content and the routing: Duel1–3 and Tutorial need cases in the host switch.

`Common` also builds an "Announcement" `TextMesh` with `AnnouncementText` under the GUI for every level and hands it back in `Level.announcement`. Only the battle wave spawners read it, through `m_AnnouncementText`. A duel or tutorial would carry a text object that nothing drives. I'd rather build it in `Battle` alone. `Level` then carries the `gui` transform instead, so `Battle` can parent the announcement there, with the same dark-red transparent colour as before. The alternative is to keep building it in `Common` and ignore it elsewhere. I'm not taking that, because it leaves an unused component in scenes that never announce waves.

For the duel, the spawner needs its six opponents (Ashigaru1, Ashigaru2, Samurai, SamuraiHigh1, SamuraiHigh2, Shogun) and an archer, all built with the existing `Enemy` helper under the spawner at the origin. The spawner then places them and brings them in one at a time. `Finish` gets `currentEnemy` as well as `randomThunder`, since the spawner fills that field while playing. The tutorial gets a `TutorialStatus` on the status object and three `GatesMaker`s, each holding one gate box 100 back with its collider raised by half its height. The horse target is tagged Enemy and given `HorseTarget`. Two `TutorialTarget` boxes ride on the player, 1.6 and 15 ahead. Two `EnemySpawnerTutorial`s each hold a Samurai. Local functions keep the repeated gate, target and spawner shapes short.

Two behaviours elsewhere get in the way once these scenes run. In duel mode, `GameStatus` overwrites `totalScore` with `duelCalcScore` rounded to whole hundreds. Three Ashigaru times the 1.3 factor gives 1950, which would be shown and stored as a different figure. I'm dropping that overwrite so the screen and the `Duel1Score` key match the computed score. In the tutorial, the horse has to leave the rider once the horse steps are done, or the foot steps can't happen. `HorseMovement` should treat `tutorialMode` with `tutorialStep > 2` like zero health, so the existing dismount path in `PlayerMovement` runs. Its summary comment should say so.

Edge cases: the duel's first opponent should not appear at once. Between opponents, the green scores button ("Next Duel") has to bring a live one back. A shogun kill takes its own path that sets `ShogunDuel1` and `Blade3Unlocked`. Any place that built on `lv.announcement` in duel or tutorial code would now need `lv.gui`. Only `Battle` used it, but that is worth a check.

The test class now covers more than battles, so I'm renaming it to `LevelTests`. The duel test should pin down a few things. There is no bow button. The first opponent is Ashigaru1 and arrives only after five seconds, 30 ahead of the player. "Duel Won!" and "Next Duel" show after a kill. After three kills the total is 1950, and that value is stored as `Duel1Score` on leaving. A second duel test, with heavy armour, should check that the shogun kill shows "Shogun Killed!" and sets both unlock keys. A tutorial test should tap through every step screen until the main menu loads, and record which step each screen came from.